When I rename an existing person group in the edit form, I can give it the same name as another group, and the save goes through. The result is two groups with the same name. A rename should be refused, with the same "already have a group named ..." notice that new groups get. Saving a group that keeps its own name must still work.

In btn_save_Click, an empty name is rejected first. Then `SQL.PersonGroupMgr.FindPersonGroup(txt_name.Text)` runs, but only inside the `_group == null` branch. So the duplicate check covers new groups only. When `_group` is set, meaning we are editing, the lookup is skipped and the rename is saved even if another group already has that name. The doc comment even describes this skip as intended. That is the gap.

I'll move the lookup ahead of the new/edit branch so it always runs. I can't just reuse the old condition `group != null`, because then editing a group without changing its name would find the group itself and refuse the save. The condition needs to be `group != null && group.id != _group?.id`. For a new group `_group` is null, so any match still blocks the save. I'll update the summary comment to match. Tests should pin down three cases: renaming to another group's name is refused with the existing message; saving an edit with the name unchanged succeeds; creating a new group with a taken name is still refused. Whether FindPersonGroup matches case-insensitively probably needs a look.